The play-through harness exercises the Replay button on the game-over screen but never the other two. Nothing checks that Next level, after a won round, loads the following level with a fresh game state, thieves and valuables. Nothing checks that Main menu, after a lost round, unloads the level and shows the menu again without errors. The new cleaning/end-of-round and thief play-throughs also cannot be run from the harness's list yet. I want both buttons covered end to end, and the new play-throughs runnable alongside the existing ones.

Today the Replay play-through waits for a game-over round, then builds a local wait for the buttons. It takes the `_buttons` array from `GameOverMenu` and waits up to 20 seconds until the second button is interactable and active in the hierarchy. Only then does it click index 1. That wait is tied to the replay scenario, yet any play-through that clicks a game-over button needs the same wait. The score lines reveal themselves over time, and a click before the buttons become interactable would do nothing.

I want to lift that wait into a small helper and use it from the replay program too. The other choice is to copy the two lines into each new scenario, but the scenarios would then drift apart, for example in which button they probe or how long they wait. I keep probing button 1. The buttons appear to become usable together once the score lines are revealed, so one of them stands for all three. That is worth confirming against the menu code.

The new scenario first wins a round, reusing the cleaning play-through `CleanUpAndWin`. It bails out early if that fails or if the buttons never get ready. It remembers the current `GameSystem.Instance` and clicks button 0. It then waits up to 5 seconds for a different, non-null GameSystem and for "Patrols" to be among the loaded scenes. Checking instance identity is what proves a reload happened, because the level number alone would not show that the state was rebuilt. After one extra `Engine.Step` it reports the level, menu, live thieves, routes and initial valuables. Next it simply runs for up to 300 seconds until the game-over menu appears. Letting the round run out rather than steering it is the cheapest way to reach a lost round. It waits for the buttons again and clicks index 2, then waits until `MainMenuVisible` is true and "MainLevel" is no longer loaded. The final report includes thieves, routes and the level-select label, so I can see whether leftover statics leak into the menu.

On edge cases, the second buttons wait has its result ignored, because a failed wait there shows up anyway as the menu never appearing. The "lost" label is an assumption. The check is only that the game-over screen appeared, and the printed win text is what actually tells me the outcome. Whether idling can end a round in a win at level 2 still needs a look. The success condition demands all three waits, `GameUI.CurrentLevel == 2`, and `Engine.ExceptionCount == 0`. Pinning the level to 2 assumes the cleaning win starts at level 1, which holds probably only when the play-through begins from a fresh process.

The list of runnable programs at the top of the file has to grow as well. `CleanUpAndWin`, `ValuablesLost`, `ThiefRound`, `ThiefChase`, `ThiefEscape` and `ThiefTraps` are probably defined elsewhere in the partial `Play` class. This new scenario has to be added next to them so the runner can pick it up by name.

A test should pin down the pieces that are easy to get silently wrong. Next level must leave a different GameSystem instance, with level 2 current and Patrols loaded. Main menu must leave MainLevel unloaded with the menu visible. Neither transition may throw. The existing replay scenario should behave exactly as before, since its wait now goes through the shared helper.